The entities code in ValleLia.Entities does not build here. One static helper that turns a parameter name into its display name depends on a preference engine this source tree does not contain. Nothing uses that helper. The project should compile without needing that engine.

Right now get_ToDisplayName forwards its prmName argument to Preference.Engine.Setting.Actions.displayNameToPrmName.ToDisplayName. So the method needs that preference engine type to resolve at compile time, and this tree doesn't hold it. The neighbouring helpers, like get_OnLineRidgesInsulation, only format strings from their arguments and constants in this class, so they don't have that problem. No caller needs the method. I could delete it, or stub it to return prmName unchanged. I'd rather not do either. A stub would quietly give back the wrong display name, and deleting it throws away the mapping intent.

Instead I'll wrap the method and its doc comment in a PREFERENCE_ENGINE conditional. I'll add a short note saying why it is excluded, so it comes back as-is if the engine is ever present. I still want to search the project for callers, including reflection on the name. A test only needs to confirm the build succeeds without the symbol defined, and that the surrounding helpers still produce the same strings.